The scene dump reports each object's position from its root transform, not from where it actually shows up on screen. For objects whose art sits away from their root, such as the monument's district pieces and its altar, a building, a locust hive, or a ground effect, the printed "@x,y" and the on-screen check can be wrong. Tests and scripted players then aim at the wrong pixels. Positions and the on-screen filter should follow what is visibly drawn.

Tests should also cover these cases: selecting a workplace by pointing at it, and the monument's listing of its delivered districts and built altar.

Today `Line` keeps an object if it is active, `Visible` and `OnScreen(camera, item.transform.position)`. `Describe` then prints that same root position. `Visible` already knows what makes an object show: enabled renderers other than `SpriteMask`, any `ParticleSystem`, and enabled `VisualEffect`s. Placement ignores all of that and uses the root. A composite object whose pieces are offset from their parent therefore gets a screen point that nothing is actually drawn at. It can even be dropped as off-screen while its art is on screen.

My fix is to compute a seen position from the same set of components `Visible` inspects. I'll pull that set out into one helper so both uses agree, and make `Visible` simply ask whether the set is non-empty. The position is the average of those components' transform positions. If there are none, it falls back to the root transform, although `Line` filters those objects out through `Visible` anyway. `OnScreen` and `Describe` both use this point.

I considered renderer bounds centres, which would be more exact for sprites. But they do not cover `VisualEffect` cleanly, and a particle system's bounds shift as it plays, so the dump would flicker between frames. Averaging transforms is stable and matches the existing notion of "visible." The mesh-shape part of `Describe` still reads from the particle system or `MeshFilter` and stays as it is.

Several tests pin exact pixels that came from root positions: the lumber-camp agent at 1034,540, the locust hive at 997,535, and the Plain effect at 1000,560. Those numbers will probably move, and they were never the point of those tests. I'll loosen them to regexes with the tile coordinates kept literal. Objects at the origin tile, such as the agent at 960,540 and the fire at 960,540, keep their exact values, so a grid anchor stays in the tests.

The member test also gets stronger. It first moves to 1034,540, the lumber camp's tile, clicks, and expects "mouse over (3, 0) ForestTile, on LumberCamp", the buildings line and "== selectedBuilding". Then it points at the agent. To check each step separately I'll split the output on "-- frame " and index screens after `Continue`. The offsets +2 and +5 follow from the "frames 2" waits, and they need checking against how frames are counted. The wait condition becomes a regex on the agent's x coordinate, since that value is now derived.

A new test loads a monument with `delivered` of 100,0,0,0 and the altar built. It asserts that the last monument line starts with a Wood district at (-2, 6), then a Pillar Short, an Altar at (0, 7) and a Cloud at (0, 6), and that it contains no Stone district. That pins both the listing order and the fact that undelivered districts stay hidden. The `Visuals` filter is what decides which pieces count as shown there, so its treatment of disabled renderers needs a look as well.